When a customer picks cash back on the pad during a sale, the cash back is counted more than once. The amount sent to the gateway, and the total shown on the device, come out too high. For example, a $20.00 sale with $5.00 cash back should be approved for $25.00. The cash back should be added exactly once.

The cash back prompt handler reads the chosen amount into trans.cashbackAmount and then folds it into req.amount. The comment there already warns that SubmitTransaction adds cashbackAmount again. It does: it sends (amount + cashbackAmount) as request.amount, so a $20 sale with $40 cash back goes out larger than $60. Elsewhere, the total handed to MSRAcceptTotal also adds trans.cashbackAmount on top of amount, tip and surcharge. That total probably adds it a third time whenever cash back was already chosen. I'm keeping req.amount as the one place that holds cash back. The prompt is where the value first becomes known, and code downstream probably reads req.amount. So SubmitTransaction should send amount as it is, and the accept-total amount should leave cashbackAmount out. The alternative would be to stop changing req.amount in the prompt and let SubmitTransaction add it. That would leave req.amount without the cash back, and anything that reads it after the prompt would still need checking.

The comments in both places need rewording so they say where cash back now lives. The test harness needs a cashback switch that sets cfg_cashback, so a simulated pad can return CashbackCents=500. A test should then pin down that a 20.00 chip sale with cash back approves 25.00 and not more. A sale with no cash back keeps its old amount, because cashbackAmount stays zero.